When a method breakpoint covers several overloads and one of them cannot take a breakpoint (for example an abstract overload with no IL), the breakpoint binds to none of them. Only that failure is reported. The overloads that can take a breakpoint should still be bound, and the failure should be reported next to those bindings.

Right now the loop over the matched overloads calls CreateCorDebugFunctionBreakpoint for each method. If pMethodBreakpoint comes back null, it returns that overload's insertionResult straight away. Bindings already made for earlier overloads are dropped from the result, and later overloads are never tried. An abstract Area() next to a concrete Area(double) is enough to lose the breakpoint on the concrete one. The existing comment even documents this behaviour. I'll keep the per-overload failure, add it to insertionResults, and continue, so each overload is handled on its own. I'll also rewrite the comment to match. Stopping early was the only reason to return there, and accumulating results is what the loop already does for successes.

The test fake needs two things. One is a way to mark methods as having no IL, so that GetILCode fails for them. The other is a CreateBreakpoint that returns a fake function breakpoint, so the good overloads can actually bind. The test should pin that the concrete overload gets a binding even though the abstract overload's failure is also reported.